When Imprimir fails partway through, it can return a PDF left over from an earlier call on the same instance. That hands the caller a stale report from a previous print. After a failure, Imprimir should return only what the current call produced successfully, or null.

The class keeps the last generated PDF in the instance field `bytes`. According to its summary, after an exception Imprimir returns the copy from the last pass that succeeded, or null. Nothing resets that field when a new call starts, though. If the same instance prints twice and the second call throws before producing anything, the caller gets the first call's PDF back. That is a report for a different layout or screen, and nothing signals that it is stale.

The fix is to set `bytes` to null at the top of Imprimir, before the try. I'm keeping the field rather than turning it into a local, because the catch path probably relies on it to hand back the partial result from this call. The summary needs updating so it says the fallback is scoped to the current call. A test should run one successful print, then a failing print on the same instance, and expect null rather than the earlier bytes.